Two spots in FullEnvBuild cast values to the type they already have: the cached model lookup by ID, and the check of a relation's "direction" attribute. This adds noise and probably trips redundant-cast warnings. The casts should go, with behaviour unchanged.

When a cached model is found by ID, the code casts `CachedModels[ID]` to `ModelCacheDetail`. That only makes sense if the collection is untyped, and it is probably a generic dictionary keyed by ID that already returns `ModelCacheDetail`, so the cast does nothing. I still need to check the declaration of `CachedModels` to confirm this. If it is untyped after all, dropping the cast will not compile. In that case the fix belongs in the declaration, not in keeping the cast. Likewise, `Child.Attributes["direction"].Value` is probably an XML attribute value, which is already a string. The `(string)` cast there adds nothing, and the `== "1"` test keeps comparing by string value either way.

I am only taking the casts out and leaving everything around them alone. The `ContainsKey` guard, the `WasBundle` branch and the `target` parsing all stay as they are. Because of this, nothing new needs a test. The checks worth running are that the project still compiles, that a cached non-bundle model still loads, and that a link whose direction is "1" still gets its from and to assigned the same way.